The attached agricultural-products table (the third attachment, shown under the second attached tab) loads its saved rows sorted by a sequence field that probably does not match the one its entity defines. The rows should build and appear in their stored sequence order, so the form matches what was saved.

When tiAttachedTable2 is visible, the report loader fetches SB_YBNSR_ZZS_NCPFB3Entity rows filtered by CZWDBH = ReportKey. It sorts them by item.CZWDXH, then pads agri3Rows with empty M_SB_YBNSR_ZZS_NCPFB3Entity rows until its count is at least the data count. The filter key and the sort key share the CZWD prefix. The entity's sequence property, though, is probably CAWDXH, which looks like a typo-like mismatch. That means this line either fails to compile or sorts on the wrong value. I want to point the OrderBy at CAWDXH. I'd rather do that than rename the property on the entity, because the entity is probably tied to the service contract, and renaming it would ripple into other callers. The odd name should stay as it is.

The null check on agri3Data, the padding loop and the CZWDBH filter all stay the same. I still need to check CAWDXH's type and how null or duplicate sequence values sort. A test should load a report whose stored rows are out of order and confirm they appear in ascending sequence. It should also confirm agri3Rows grows to at least the data count.